When the schematic selection filter is wholly on or wholly off and the properties panel builds its filter view, every object is forced to checked or unchecked. That also overwrites each object's own stored setting, which mixed mode relies on. After switching the filter back to mixed, the user's per-object choices are lost. The panel should still show every object checked (or unchecked) in the wholly on (or off) state, but it must leave the per-object stored settings exactly as they were. The PCB filter has the same problem.

In GetSelectionObjects the SCH wrapper reads the filter-wide state from the three-states storage. When the state is EnabledNoEffect it assigns result.Checked = true, and for DisabledNoEffect it assigns false. Mixed reads GetObjectState(result.Id). The Checked setter on the wrapper probably writes through to the storage's SetSettingValue, which I still need to confirm. If it does, then simply building the wrapper in a forced state replaces each object's mixed-mode setting with the forced value. That is the bug: a read-only rendering step is mutating user state.

I won't skip setting the check state, because the panel must still show every object checked or unchecked. I also won't add a "don't persist" flag on the wrapper. Instead, in the forced cases I'll set the object's own enabled flag with SelectionFilter.GetState_SelectionObjects(i).SetState_Enabled(...). That flag is what the forced state is about, and the item's Checked probably reflects it, while the stored settings are left alone. I'll update the method's doc comment to say this. The PCB data model has the same switch over Ts_Checked and Ts_Unchecked and needs the same treatment. Its grayed-out case already keeps stored values. The post-selection path is unchanged.

The SCH test needs a storage that reports EnabledNoEffect and keeps a small dictionary of settings (id 1 true, id 2 false), with answers for both GetSettingValue and SetSettingValue. It also needs two selection objects with those ids. After constructing SchSelectionFilterWrapper with post-selection false, the settings should still be true and false, and every item in SelectionObjects should report Checked. A parallel PCB test should cover the wholly unchecked state.